ShowSuccessDialog in the TALVAVAN.Utilities dialog helpers takes its message text through a parameter called error_message, and its XML doc describes it as "Error message." That misleads anyone calling the success dialog or reading its IntelliSense. The parameter name and its documentation should describe a success message.

ShowSuccessDialog inflates MessageDialogSuccessInfoLayout, finds textViewMessage and sets its Text to the string argument. That argument is named error_message, and the doc comment calls it "Error message." This is probably a leftover from copying an error-dialog helper. Behaviour is correct. Only the name and documentation are wrong, and they show up in tooltips and in named-argument calls. I'll rename the parameter to success_message, update the param doc to "Success message.", and point the assignment at the new name. Nothing else in the method changes.

The one real risk is C# named arguments. Any caller that writes error_message: will stop compiling after the rename, so I still need to search the project for such calls. Positional callers are unaffected because the signature's types and order stay the same. Nothing here needs a dedicated test. A successful build, plus a check that the dialog still shows the passed text, covers it.